The update check should not break when the backend's app-update list holds an entry whose version string is not a valid version, such as a label like "测试版". It should skip entries like that and still offer the newest valid version. Today there is no test proving it does.

The test NewestVersionOnTheBackendIsOffered stands in the "399_WR_APP_UPDATE" data with a JSON array of entries that each have a "ver" field. It then asserts that UpdateManager.CheckUpdate, given current version 2.3.0, returns true and reports "2.10.1" as latest. All current entries parse as versions, so nothing checks what happens when the backend sends something unparsable. If CheckUpdate builds a Version from each "ver" string directly, a non-numeric label probably throws and the whole update check fails.

I am adding a non-version entry, "测试版", at the front of the array in the existing test rather than writing a separate one. That way the same assertions show both things at once: the bad entry is tolerated, and comparison among the valid entries still picks 2.10.1 over 2.9.9, so ordering stays numeric and not string-based. Putting the bad entry first also shows that it does not stop the scan. CheckUpdate itself still needs a look to confirm it skips unparsable versions and does not throw.